Patients whose gender is neither male nor female are shown as "F" in the date-of-birth/gender display. Also, every record reports that it has a patient name, even when both name parts are empty. Both need fixing so labels and name checks reflect the real patient data.

Right now DateOfBirthAndGender uses a single comparison against Gender.Male and falls back to "F". Any other enum value therefore shows as female. That probably means an unknown or other value, whatever the enum actually contains. I'll make the check explicit: "M" for Male, "F" for Female, and an empty string otherwise, leaving the trailing " / " as is. I'm not adding labels for other enum members, since I don't want to guess display codes.

HasPatientName checks PatientName. That is built as "{last}, {first}", so it always contains at least ", " and is never empty. The check is effectively always true. I'll test the underlying PatientLastName and PatientFirstName directly, so either one being non-empty counts. Whitespace-only names will still count as present, which matches the current IsNullOrEmpty semantics. Tests should cover both names empty (false), only one set (true), and a non-male/non-female gender giving no "F".